The optional callback that lets callers tweak the search parameters before `Helper_Arama.fnBasitAramaYap` runs is named inconsistently across call sites: some use `fnYapParam:`, others `preParams:`. We want one clear, shared name, `fnModifyParams`, that every caller uses, so search call sites read the same and stay easy to maintain.

In this file both calls to `Helper_Arama.fnBasitAramaYap`, one for `neAraniyor.arbitraryProps` and one for `neAraniyor.arbitraryPropsVals`, pass a lambda as the named argument `fnYapParam`. The lambda takes the parameter object, converts it with `fnConvertTo<AraPar_ArbitraryProps>()`, and sets `PropsOfWhat` to the first searchable item of the entity. Elsewhere, the product-search callers pass the same kind of hook as `preParams:`. Because the parameter is being renamed to `fnModifyParams` on the helper, every named-argument call site has to switch to the new name or it stops compiling.

I am keeping the named-argument form rather than passing the lambda by position. That keeps the call readable and does not depend on where the optional parameter sits among the others. The lambda bodies stay as they are. Only the argument label changes, so behaviour should not change. The main check is that the project builds after the rename. Any other `fnYapParam` or `preParams` callers probably need the same update, so I still need to search for them. A test of the arbitrary-props search should confirm that `PropsOfWhat` still reaches the search parameters.